The same dialog-cancel step is written out three times: once inline in the shared Drawing test helpers and again as private copies in DetailTests and SummaryTests. Tests should close a still-open dialog one shared way, so the copies don't drift apart.

Today a helper function in the Drawing module closes its dialog inline after clicking btnCreate: if the form is not yet disposed, it finds btnCancel and clicks it, which ends the command. DetailTests and SummaryTests each carry a private shared Cancel with that same body. The duplication exists because the module exposes Find but no cancel helper. I'll add a public Cancel(dlg As Form) to Drawing and have the existing function call it. I'm choosing this over making one test class's copy reachable from the other, because Drawing is already the module both test classes use for Find and Messages.

The IsDisposed guard has to stay. Clicking btnCreate can close the dialog, and looking up a control on a disposed form would fail. Both private copies must go, otherwise calls that now resolve to the module-level Cancel may become ambiguous or shadowed. The behaviour is unchanged, so the existing tests are enough to confirm that dialogs still close after creation or after an early return.